The outline core code spells out System.Collections.Generic.List in full for the piece list, the row buckets, the edge list and the EvenOdd constructor parameter. Other types in the namespace do the same. This makes declarations long and noisy, and it is inconsistent with ordinary C# style. I want these written as plain List, reading like the rest of the codebase, with no change in types, behaviour or the public shape of these classes.

At present the file names List through its full namespace in several places. These are the Pieces field on the path record, the rows array of buckets and the edges list in EvenOdd, the pathOf parameter of the EvenOdd constructor, and the lazy bucket creation inside the row loop. Nothing is wrong at runtime. The long names only make the bucketing logic harder to read. That logic floors the min and max y, allocates one bucket per integer pixel row, and adds each edge to every row it spans.

The fix is to use the short name everywhere and rely on System.Collections.Generic being imported. The file already uses Math unqualified, so System itself is in scope. I still need to check whether System.Collections.Generic comes from a using in this file or from a project-wide global using. If neither exists, I have to add one, or the short names will not compile. I prefer the short name over a type alias, because an alias would add another name to learn. A related type in the same namespace gets the same treatment for its Paths field. Alongside this, I am moving the summaries on OutlinePiece and ShapeDetect up to the type, because inside the body they attach to the first member instead.

No logic changes. The bucket count expression, the initial 2 * n capacity of edges, and the `??` lazy allocation all stay as they are. Existing tests of the even-odd query should pass unchanged, and a clean build confirms the names resolve to the same generic List.